The find/replace code in the PropertyObject namespace is hard to follow. GetSearchableTextBlocks and Replace are written twice, once for the property's Interface part and once for its Implementation part, and the two copies use throwaway local names such as fr1, fr2, tmp1, tmp2 and tmp. A reader has to keep going back to the declarations to work out which local belongs to which part. The locals should be renamed so that each one says which part it stands for and what it holds. Nothing the code does should change: the same blocks, in the same order, with the same null handling.

The class joins two halves of a property, Interface and Implementation, for find/replace. The parameterless GetSearchableTextBlocks casts each half to IFindReplace and asks it for its SearchableTextBlock array. Any non-null result goes into an ArrayList, the Interface blocks first and then the Implementation blocks. The list is then copied into a fresh array and returned. Replace does the same two casts and forwards the call to whichever half implements IFindReplace. A second overload, taking nPosition and nLength, calls a static helper for each half that is not null. It returns null as soon as either helper returns null. That helper talks to an IGenericInterfaceExtensionProvider through XML and gathers the parsed blocks into a List before calling ToArray.

None of this is broken. The trouble is readability. Names like fr1 and fr2 only say "first" and "second", and the mapping to Interface and Implementation lives in the declaration lines. In the overload, tmp1 and tmp2 appear next to a comment saying the engine relies on all searchable text being returned. That comment is easier to trust when the variable names say which half could make the method give up. The plain tmp for the final array and for the helper's List says nothing at all.

I'm keeping this a rename only: frInterface and frImplementation for the casts, interfaceBlocks and implementationBlocks for the per-half results, and blocks for the collected array or list. I also thought about deeper cleanups. I could swap the ArrayList for a generic List, as the helper already uses, or pull the repeated "cast, fetch, AddRange if non-null" into a small shared routine. Both would alter the code's shape and invite questions about whether ordering or null handling shifted. A pure rename can be reviewed at a glance and keeps the Interface-then-Implementation order exactly. Those refactors can come later on their own.

There are edge cases to respect even in a rename. In the parameterless method, a half that is not IFindReplace, or that returns null, is just skipped, and the result can be an empty array. In the overload, a null from either half makes the whole method return null. I must not rearrange those else branches while renaming. One existing line in the overload, "SearchableTextBlock[]tmp2", has no space before the name. I'll keep that spacing as is so the edit stays purely about naming. I also need to make sure no new name clashes with a field or parameter. blocks is local to each method. sTextBlocks in the helper is a separate variable that still receives blocks.ToArray().

Nothing outside these methods should need to change, since only locals are renamed and every signature stays the same. It's still worth a quick build to catch any reference I missed, because a leftover tmp1 would fail to compile and not misbehave quietly.

For tests, anything already covering find/replace on these properties should pass untouched. The behaviour worth pinning down is this. When both halves are IFindReplace, the parameterless method returns the Interface blocks before the Implementation blocks. A null from one half is skipped there. In the ranged overload, a null from either half gives null overall. Replace reaches both halves when both implement IFindReplace and only the one that does otherwise.